The local AI model list's compatibility labels don't read well for users. The status values are named after hardware checks ("GPU sufficient", "insufficient RAM") and should instead reflect the verdict shown: recommended, CPU-only, or not enough. This keeps the settings list consistent with the wording users see.

In SettingsViewModel, each catalog entry starts out as ModelCompatibility.GpuSufficient with empty CompatibilityText. Once hardware info arrives, the result of _ollamaService.CheckCompatibility is mapped to localized strings: GpuSufficient to "S.LocalAi.Compatibility.Gpu", CpuOnly to its key, and InsufficientRam to "S.LocalAi.Compatibility.NotEnough". The enum members describe the hardware test, not the outcome the user reads. I am renaming GpuSufficient to Recommended and InsufficientRam to NotEnough, and leaving CpuOnly as it is.

The rename has to happen in the enum itself and in CheckCompatibility. It is probably also needed in any XAML converters or styles that key off these members, and I still need to check those. I'm keeping the existing localization keys so no translations change. Recommended stays the default before detection, so the list looks the same until the check runs. The fallback arm still gives empty text for anything unmapped. A test should confirm that each outcome of CheckCompatibility maps to the expected localized key.